Spins settle their results wrongly in several ways. When a spin lands several sticky or melting sticky wilds, only the buffs from the last cell checked can be undone if the spin is retried. The Exp multiplier is never applied to the Exp in spin winnings, so both the user's resources and win-point draining see unscaled Exp. Scatter wins do not say which cells showed the scatter symbol, so clients cannot highlight them. Summing a resource over a winnings list is also awkward to call inline. Spins should pay and roll back correctly, and these cases should be testable.

Right now the spin code declares stickyBuffsToAdd as null. Inside the loop over every visible cell it assigns the result of TryAddStickyWild, or TryAddMeltingStickyWild, to that variable each time. Each call replaces the previous list. The existing comment already says this: only the last call's list can be rolled back on a retry. A spin showing two wilds on different reels would leave the first wild's buffs applied even if the spin is thrown away. I'll start with an empty list and AddRange each call's result, so the rollback sees every buff from every cell. This assumes both TryAdd methods return an empty list rather than null when nothing sticks. I need to check that, because AddRange on null throws. The variable is also no longer null when no sticky pattern is configured, so any later null check on it probably becomes dead code. I should look at that too.

The Exp bug is a similar aliasing problem. The loop that multiplies Exp entries by expMultiplier runs over one call to spin.AllWinnings(). UpdateResources and DrainWinPoints each then call AllWinnings() again. The comment says the fresh list DrainWinPoints gets carries unscaled Exp, and UpdateResources gets a fresh list too, so the scaling is thrown away both times. I could make AllWinnings cache its list, or scale inside the spin result. The simpler fix, and the one the code points to, is to build the list once into a local, scale it, and pass that same list to both UpdateResources and DrainWinPoints. That keeps AllWinnings a plain getter, and other callers don't start seeing mutated counts. The expMultiplier floor of 1 is applied before the Exp update, so the winnings scaling uses the floored value. I'm keeping that order.

For scatters, the branch for a matching ScatterPayout adds a WinningScatter with only the Payout. I'll collect every cell whose visible symbol name equals scatterPayout.Symbol.Name as a Vector2(reel, row). I'll scan reel by reel, then row by row, so the order is stable, and pass the result as Matches. This matches exact names only. A wild sitting where a scatter could be will not appear in Matches. That matches how ScatterMatches probably counts, but I should confirm it. The WinningScatter type needs a Matches member of List<Vector2> if it doesn't have one already.

SumResource becomes an extension method by adding this to its first parameter. Existing static calls still compile, and callers can write spin.AllWinnings().SumResource("Credits").

The tests should pin down each fix. One test uses a forced machine with a wild multiplier of 2 and an Exp multiplier of 2. The scatter's Matches should be exactly the two scatter cells in reel order. Credits should sum correctly through the extension method. Exp should come out as the spin's share plus the diamond's Exp, both doubled, which catches the unscaled-list bug. A sticky-wild test and a melting test should check that buffs are created and persist for later spins. Ideally a case with wilds on more than one cell should check that every cell's buff is tracked.